In the advanced rich text editor, toggling the Show/Hide Status Bar button does not show or hide the status bar. Instead it changes the auto-hide menu bar setting and the main form's auto-hide menu item. The button should control the status bar, and its state should be remembered and kept in step with the main menu's matching item.

Right now btnShowHideStatusBar_CheckStateChanged reads btnMenuBar.Checked. It writes that value to My.Settings.AutoHideTop, to the Autohide field, and to MainForm.AutoHideMenuBarToolStripMenuItem. The handler body looks like a copy of the menu bar handler that was never adapted. So clicking the status bar button resyncs the menu bar auto-hide state to whatever btnMenuBar currently holds, and the status bar itself never changes. I'll make the handler use btnShowHideStatusBar.Checked for three things: My.Settings.ShowStatusBar, tstStatus.Visible, and MainForm.ShowStatusBarToolStripMenuItem.Checked. That mirrors how the menu bar handler is built.

Several points still need a look. I need to confirm that the ShowStatusBar setting and that menu item exist. If the menu item's own handler sets this button's Checked state, the two could call each other repeatedly, so I should check that. I also want the saved setting applied when the form loads. A test should confirm that toggling the button flips tstStatus.Visible, persists ShowStatusBar, and leaves AutoHideTop untouched.